The NM state-form screens, such as the RPD-41319 control, still sit in the old FensaZa namespace and open the old ZentaNex scratch pad from BrasaNo. The shared scratch pad and helpers now live elsewhere under new names, so these screens need to point at them to keep building and opening the pad.

Today GALREVANRPD41319 is declared in NorsaVo.ZentaNex.FensaZa and imports NorsaVo.ZentaNex.BrasaNo. When a tagged field is clicked it splits the tag into table, column text, column name and comma-or-zero. It then opens frmZentaNexScratchPad with "nm", those values and nm_rpd41319ID, and shows it as a dialog. The sibling NM controls (PITEXT, PITES, RPD41326, PIT110, RPD41361) do the same. They are all moving to NorsaVo.ZentaNex.NM, importing NorsaVo.ZentaNex.OLTSTNMPDFAudit, and constructing jalriFenStateScratchPad. So this file has to follow, or it sits alone in the old namespace and refers to a type that other screens no longer use.

I keep the change to the namespace, the using directive and the scratch pad type. The six-argument constructor and the gblnNeedToCallCalculation check after ShowDialog stay the same. Probably the designer partial class for this control also declares FensaZa and needs the same namespace, or the two halves won't merge. That still needs a look. A test should open the pad from a tagged field and confirm that recalculation runs only when the flag is set.